When an electronic invoice is reprinted from this billing form, the printout does not show the real moment it was sent to the DIAN. The date of issue should be the transmission date and time whenever the invoice was transmitted, so the paper copy matches the electronic document.

The printing region of this form holds the routine that prints an invoice by its number. Nothing here looks up when the document was actually transmitted. That record probably lives in fe_documentos, in the fechatransmitido column, which is set once transmitido is 1. I want a small lookup that takes the invoice number and returns that timestamp. It should return null when there is no row, the invoice was not transmitted, or the date is still empty, so the print path can fall back to its current date.

I run a parameterized query with top 1 through clsAccesoDatos inside a using block, the same pattern as the other data calls. Another form adds the same helper and its ImprimirFactura takes an optional fechaTransmision. I still need to check how this form's print method receives and uses the value. Tests should cover a transmitted invoice, which should print its fechatransmitido. They should also cover an untransmitted invoice and one that is transmitted but has a null date; both should fall back to the current behaviour.